The launcher form still imports the CLaunch2.Net namespace, which the project is dropping, so it depends on code that will not be there. It needs to build and behave the same without it: same window show/hide behaviour, and items with a hotkey still get registered.

CLaunchForm imports CLaunch2.Net, probably only for a couple of helpers. One is likely the show-window constants used when calling ShowWindow. The other place that may lean on it is the hotkey scan, which collects every BaseItem whose HkKey differs from Keys.None into hklist. Dropping the import means whatever the form takes from that namespace must be declared locally. I will give the form its own private enum with SW_HIDE = 0 and SW_SHOW = 5. These are the only values I need, and a private one keeps the constants from spreading. Every other use of that namespace in this file still needs a check.

For the hotkey filter I will compare HkKey with plain 0. Keys.None is zero, so the set of items that count as having a hotkey does not change. The literal also still compiles if HkKey turns out to be an integer rather than Keys, which I should confirm. A test should check that items with no hotkey stay out of hklist and items with any hotkey get in. It should also check that an empty list still gives an empty result, as the comment above that loop says.